When a business config parameter (PARAMNAME or PARAMVALUE) is blank, the order sync error message runs the field labels together with no separator. Missing fields should be listed like the others, so the response reads as a clean "…不能为空" message that callers and tests can rely on.

Right now, when PARAMNAME or PARAMVALUE is null or only whitespace, the validation adds the bare labels "业务配置参数的参数名称" and "业务配置参数的参数值" to errorMessage, with no trailing comma. Other missing-field labels in this routine probably end with a comma, and the code that builds the final reply probably cuts off a trailing comma and appends "不能为空"; I still need to check that against the code after the loop. Without the comma, a blank name and a blank value merge into one unreadable phrase. A blank parameter after other errors also breaks whatever trimming assumes the comma is there.

The smallest fix that matches the rest of the routine is to add the comma to both labels. The alternative, adding a separator when joining the labels, would change every other message. A test should sync an order whose PARAMVALUE is empty. It should check that the result code is "99" and that ResultMsg ends with "业务配置参数的参数值不能为空". It should also check that no product order is saved.